The statement repository's queries for a user's statements skip hidden signatures by comparing against `Status.Hide`. That no longer matches how a signature's status is modelled, so the data layer cannot build. Hidden signatures should stay out of a recipient's statement lists, using the signature status type that the shared model now defines.

Two queries on `StatementSignatures` fetch signatures for a user, include `Parent` and `Parent.Images`, and filter on `Signer_UserId == userId && s.Status != Status.Hide`. The second one also applies date windows on `Created`, `PublishDate` and `Expiration`. The status of a signature is modelled by `SignatureStatus` in `Bravinex.Communicator.Common.SharedModel`. That enum now carries a `Hide` member after `Signed`, and its doc comment says a hidden signature is left out of the recipient's statement lists. The filters should compare against `SignatureStatus.Hide`, and this file needs a using for the SharedModel namespace, since its current Bravinex imports cover only DBEntities and DAL.Abstract. I keep everything else in the predicates unchanged.

Because `Hide` is appended last, the existing members keep their integer values. Stored rows for Created, Recieved and Signed should therefore still map correctly, assuming the column stores the enum as an int. Whether `EFStatementSignature.Status` is typed as `SignatureStatus` still needs a check, because the comparison depends on it. A test should confirm that a signature with status Hide is excluded from both queries and that Signed ones are still returned.